The helper that attaches a named child object at the local origin of a parent lives in the scene-building helpers. The menu and program setup now need it too, alongside the other layout helpers. It should sit in the shared layout code, and the hazard tests should call it from there.

Today the hazard test builds the lever's LeverOn and LeverOff children and the gate's GateGrate child through Scenes.Child. That helper makes an object with Layout.Make, parents it to the given object and zeroes its local position. The menu scene for the program now lays out world tiles with medal markers and a level page. That code belongs with Layout rather than with the test-oriented Scenes class, so I'm moving Child there. Keeping a forwarding copy in Scenes would leave two names for the same thing.

Once Scenes.Child is gone, every caller has to switch to Layout.Child. That means this hazard test, the object tests for portal, lever and spear, and the hero setup inside Scenes itself. The behaviour must stay the same: same parent, zero local position, and the returned object is usable for further positioning. The existing lever-and-gate tests should keep passing unchanged and so pin this down.